The SMART invalid checksum notification code works correctly, but it is harder to read than it needs to be. The device link builder and the event handler for "dismiss", "diagnostics" and "device" each unpack values into throwaway locals (the GUID, the telemetry adapter, the notification id, a scope option, the version) right before one call that uses them. The three handler branches repeat the same four-line preamble. I want this code tightened so each branch reads as a single telemetry call, without changing any behaviour: the same tracked clicks, the same arguments, the same escaping and the same stored status.

Right now, when `triggerInfo.DeviceGuid` is not null, the device link branch copies `deviceGuid.Value` into a local `e`. It then runs that value through three `Replace` calls to build the second element of the `devices` tuple. The escaping order matters: backslashes are doubled first, then single quotes, then double quotes. The existing comment depends on that order. I am keeping the chain exactly as it is and only applying it straight to `deviceGuid.Value`. The null check on the option stays as the guard, so there is no new path where `.Value` is read on a missing option.

In the event handler, the "dismiss", "diagnostics" and "device" branches each declare `telemetryAdapter`, `id`, `scope` and `version` and then make one `TrackClick` call. None of these locals is used after the call. In "dismiss" the calls that follow, `TrackAppStateAction(notification, "dismissed")` and `appState.AddEntry(TestInterfaces.statusKey, "dismissed")`, take `notification` directly. So I can move the expressions into the argument list. The call becomes `loadParameters.telemetryAdapter.TrackClick(...)` with `FSharpOption<string>.Some(notification.Id)` and `FSharpOption<int>.Some(notification.Version)` written inline. Because each branch declared locals with the same names, the branches read as copies of each other. Inlining removes that clutter without adding anything.

One alternative the code suggests is a small helper that takes the button name and target path and makes the `TrackClick` call, since the three calls differ only in those two strings. I am holding off on that. Each call is now one line. A helper would add a name that readers have to look up, and it would hide which path each event navigates to. Keeping the literal calls means the event name, target page and telemetry label sit together on one line. The explanatory comment about dismiss, archive, read, diagnostics and device stays above the dismiss call.

Order of evaluation is the main thing to check. Before, `loadParameters.telemetryAdapter`, `notification.Id` and `notification.Version` were read before the call. Now they are read while the arguments are evaluated. C# evaluates the receiver and then the arguments left to right, so the order of reads stays the same. These look like plain property reads, though I still need to confirm they have no side effects that would make that matter. The final `null` argument and the literal strings are unchanged. "archive" and "read" stay as they are, and so does the final `NewChoice1Of2(null)` return.

Related files get the same kind of cleanup. `NotificationBase.textDirection` reads the locale language in one expression. The comparison code there and in `TestInterfaces` uses the already-cast local instead of casting `obj` a second time. Nothing outside this file needs a signature change.

Tests should pin the behaviour that this cleanup must keep. A GUID containing a backslash, a single quote and a double quote should come out as `\\`, `\'` and `\"`. A missing GUID should still take the plain-text branch. Each of "dismiss", "diagnostics" and "device" should produce exactly one `TrackClick` with the expected label, page, id, version, action and target. "dismiss" should also record the status action and store "dismissed". An unknown or differently cased event should track nothing and still return success.